The TimePicker control's dependency property field is named ValueProperty, but it is registered under the name "ValueStr" and backs the ValueStr CLR property. WPF expects the field to be called after the registered name plus "Property". The mismatch confuses readers and tooling that look the field up by name, such as XAML designers and binding helpers. The field should match its registered name.

Today the static field ValueProperty holds a property registered as "ValueStr", whose change callback calls SetValueNum to re-parse Hour, Minute and Second. The ValueStr getter and setter, and the up and down button handlers, all read or write it through that field. WPF's naming rule is that the field is named after the registered name with "Property" appended. Tools and reflection-based code that look for "ValueStrProperty" will probably not find it, and anyone reading the class may assume a property named "Value" exists. I'd rather rename the field to ValueStrProperty than change the registration to "Value". Renaming the registration would break existing XAML and bindings that use ValueStr. Renaming the field keeps the public property and its metadata as they are.

Every use of the field has to follow: the CLR getter and setter, and the SetValue calls at the end of the UpButton and DownButton handlers. Any external code or XAML that names TimePicker.ValueProperty directly would break and still needs a check in the project. A test should pin down that TimePicker.ValueStrProperty exists and is registered as "ValueStr", and that setting it still updates Hour, Minute and Second.